After a concept is loaded, the project's first full calculation still gives different topsides results from the ones after it. The topsides' power base load depends on the equipment weight from its cost sheet, and that sheet has not been calculated yet. The first full calculation should match the later ones.

Right now the loop over _topsideInfo pre-calculates each concept topsides. It takes the QFieldDevComponent, sets its calculation flag, runs only the IQTechnicalEngine Calculate, and then clears the flag. The comment explains this is done so the quarters can read the once-through steam generator before the project's first full pass. There is a second ordering dependency, though: the power's base load reads the equipment weight from the topsides' cost sheet. A technical-only pre-calculation leaves that weight unset, so the first full calculation still differs from the second.

The fix is to also call the IQCostEngine Calculate, after the technical one and inside the same flag window. Running the technical pass first keeps the existing order. Placing a topsides already calculates it at once, so this loop only needs to bring concept-loaded topsides into line with that. Reordering the engine sequence in the full calculation would touch far more code. A test should load a concept with a topsides and check that the first and second full calculations give identical power base load and equipment weight. I'll also update the comment.